The toast helper on the view service has a misspelled name, "ToastFromResourse", in the interface, in the base implementation and in the convenience extension. Every caller repeats the typo, including the program validation messages, the "programs full" warning, the copy confirmations and the cyclic and threshold settings hints. The name looks wrong, is hard to find when searching for "Resource", and invites new code to copy the mistake. I want the method spelled correctly everywhere, with no change to what toasts show or when they appear.

Right now IViewService declares ToastFromResourse with a position, a duration, a resource id and format arguments. The base service implements it by formatting the text through _i18NService.GetFormat, stretching it if needed and calling ShowToast. ViewServiceExtensions adds a shorter overload that fills in ToastPosition.Bottom and ToastDuration.Short. The view models and settings components only call that shorter form, for validation results, full program lists, copy counts, and the pulse, period and threshold messages.

This is only a rename. I'm not keeping the old name as an obsolete forwarding method because the interface, the implementation and the extension all belong to this project. One clean rename keeps the API surface small. The one catch is that the extension's inner call has to go to the interface overload with explicit position and duration. If I renamed only one side, that call would resolve to a different method or stop compiling. So the interface, the implementation and the extension body all change together. The existing calls in this view model and in the settings component move to the new name, and I still need to search the whole solution for other users of the old name, including platform-specific view services that may implement the interface.

The resource keys and arguments stay as they are, so behaviour does not change. A successful build is the main check. A simple test could confirm that the extension still shows a bottom, short toast with the formatted resource text.